Making links online fails or produces broken addresses when a link has no site URL recorded yet, for example one that was never checked. Such links should still be moved to their online location, falling back to the link's own full address.

The make-online action passes MoveLinkHelper.MoveLinks a lambda that builds each link's online address as edit.SiteOnline.URL plus edit.PageOnline.Path. That concatenation assumes the site record exists and carries a URL. When SiteOnline is null it throws. When the URL is empty it yields a bare path, which is not a usable address. This probably happens for links created directly or not yet checked.

I keep the existing concatenation for links that do have a site URL, so their behaviour stays as it is. Only the missing or empty case falls back to edit.FullPath, the link's stored address. I use a null-conditional plus string.IsNullOrEmpty so both null and empty are covered. PageOnline.Path is only read in the non-fallback branch. Tests should pin down that an unchecked link moves without error under its FullPath, and that a checked link still gets site URL plus path.